The forward scheduling code in the FLS terminierung planning has small bits of dead or clumsy code that make it harder to read. In the "Reservierung 4" block, a count of orders is computed and then never used, so it walks the element list an extra time for nothing. When the earliest start is derived from a condition's times, an identity projection sits in the LINQ chain for no reason. The material-planning log variable is declared through an awkward cast of null. I want these cleaned up with no change in planning behaviour.

In the "Reservierung 4" span, the code first sets Eingeplant to false on every FlsAuftrag, then assigns FlsAuftraege the result of projecting FlsAuftrag, filtering out nulls and calling Count(). It then runs the same projection and filter again, with sorting, to call AuftragEinplanen. FlsAuftraege is probably not read anywhere after that, so the line only costs an extra pass over FlsPlantafel.FlsFaDimension.Elemente. Before I delete it I will search the rest of the method to be sure the name is not used further down. The projection and filter it uses have no side effects, so dropping it cannot change which orders get planned or the order they are planned in.

For möglicherStart, the code takes bedingung.Zeiten, selects Zeit, then applies Select(m => m), which does nothing, before Max(). Removing the identity select gives the same sequence and the same maximum. The guard bedingung.Zeiten.Count > 0 stays in place, so Max() still never runs on an empty sequence. I thought about folding the projection into Max(s => s.Zeit). That would be just as clear, but keeping Select(...).Max() keeps the edit as small as possible and leaves the element type exactly as it is now.

The protokoll local is declared as var with (string)null, which only exists so var can infer a type. Declaring it as string with null is the plain form. It is still passed by ref to MaterialplanungVorwärts, and the later check for null and the call to Replace do not change.

None of this should alter results, so no new test is needed for new behaviour. An existing or quick regression run of forward scheduling should show three things unchanged: the set and order of scheduled orders, the computed earliest start when a condition has several times, and the material-planning warning message text. If there are no tests, it is enough that it compiles and a sample plan table produces the same Meldungen and start times.